In the item manager, the lookup that returns an item by its key is named as if it returned an NPC. One local variable is named exactly like the `Item` type. The word-item event is sent with a bare number. Readers are misled. The code should say what it means without changing behaviour.

`ItemMgr` looks up an `Item` by `Vector2Int` key through a method called `GetNpc`. That name was probably carried over from an NPC manager, and it misleads anyone looking for item lookups. When adding a dot at a new key, the code declares a local named `Item`, which has the same name as the type it allocates from the object pool. The release path sends event `45` through `GameEntry.Event.SendImmediately`, and nothing there says which event that is.

I'll rename the lookup to `GetItem` and the local to `item`. I'll also send the event through the named `EventID.AddWordItem` constant. I still need to check that `EventID.AddWordItem` exists and equals 45, so listeners get the same id. I also need to search for any callers of `GetNpc`, because the public rename breaks them. The logic stays the same: the dictionary check, the `InitData`/`DotBaseList` setup, and the immediate send before `item.Release()`. A test should confirm that a handler registered for event 45 still fires before the item is released.